In epjy, epkc and epke, the local that holds the comparer pointer passed on to evbv is called ptr2. That name says nothing about what the value is for and sits right next to the parameter ptr, so the two are easy to mix up when reading these helpers. Please give the local a name that shows its role as the target handed to evbv. Behaviour must stay exactly the same.

All three helpers follow one pattern. Each takes a structure pointer e and a comparer pointer ptr. If ptr is not null, the local ptr2 gets evbu applied to ptr cast to ReferenceableClass*. Otherwise ptr2 is null. The function then calls evbv with e cast to ProxyLink* and ptr2, and returns e. Only the comparer type differs: IElementComparer, ElementComparerById and ElementComparerByParameter. The comments already explain that a null comparer bypasses evbu. The name ptr2 is the only part that reads badly, because it suggests a second input rather than the value being linked into e.

I am renaming the local to target in all three functions and changing nothing else. I keep the explicit if/else rather than folding it into a conditional expression. That would be tidier, but the comments are written around the branch and this is only meant to be a rename. I leave the parameter named ptr because callers might rely on named arguments, and a local is purely internal. The three functions should stay textually parallel so the "same null handling as epjy" comments remain obviously true.

The local is declared and used only inside each method body, so no other code needs to change. There is no new edge case: the null path still gives evbv a null second argument, and the non-null path still goes through evbu. A test would only confirm that evbv receives null for a null comparer and the evbu result otherwise, for each of the three entry points. Any existing coverage of that behaviour should pass as is.